The device command class has public methods with confusing names. ReadFilePeoperty is a misspelling of "Property". Read_Device_Model2 carries a trailing "2", but there is no other model reader for it to be told apart from. The private USB receive helpers are called Read_Usb_Received2 and Read_Usb_Received15, and these numbers say nothing about what the helpers do. The names should say what each method does, so that callers and tests read clearly and new code does not copy the typo or the numbering. Behaviour must stay exactly the same.

Today the command class exposes ReadFilePeoperty, which fills a DataTable with the device's file list, and Read_Device_Model2, which sends short command 0x2773 and builds the model string one character per data byte. Underneath, Read_Usb_Received15 stops after max_bytes. The Read_Usb_Received2 overloads take an expected file size, with optional Label and ProgressBar arguments for progress, and all of them end in the five-argument version that reads the first report and then the bulk content. The suffixes "2" and "15" don't describe any of this, and "Peoperty" is simply a typo. Nothing is wrong with the behaviour. The cost is in reading the code.

I'll rename in place. ReadFilePeoperty becomes ReadFileProperty, Read_Device_Model2 becomes Read_Device_Model, Read_Usb_Received15 becomes Read_Usb_Received_Limited, and the whole Read_Usb_Received2 overload family becomes Read_Usb_Received_File. I'm not keeping the old names as forwarding wrappers. Probably everything that calls them is inside this solution, and wrappers would keep the bad names alive. Before I drop Read_Device_Model2 outright I still need to check that no other Read_Device_Model already has the same parameter list. The overloads that take ref arguments forward to the one that takes plain arguments, so they all have to be renamed together. If some were missed, those calls would either stop compiling or resolve to a different overload than intended.

Every caller has to follow: the forms that read the device model, the file-property grids, the report form's model read, the async delete-all path, the handshake, and the file-read paths. The device tests also call ReadFilePeoperty and Read_Device_Model2, so they change with the rest. Their assertions stay as they are: the model trims to "IRT10", a written file is listed with its size, and the list is empty after WriteHardProperty. Keeping those assertions pins down that the renames change nothing. Each test still passes a fresh DataTable, because ReadFileProperty adds its columns on every call and would throw on a table that already has them.